Enumerating devices through the WinRT vector interop is broken. The `GetMany` declaration for `IDeviceInformation` collections cannot hand back a batch of device objects in a caller-supplied array, and the radios collection has the same problem. Both should fill a caller-allocated array in one call, so that device and radio lists come back correctly.

Today `GetMany` on the device-information vector interface declares `items` as `ref IDeviceInformation`, a single interface reference, while still marking it as an `LPArray` of interfaces sized by `capacity` (`SizeParamIndex = 1`). That contradicts the native contract, where the caller supplies a buffer of `capacity` slots and the callee fills up to `actual` of them. With a by-ref scalar, the marshaller cannot treat the argument as a sized array of COM pointers. The radio vector's `GetMany` has a related mismatch: it uses `ref IRadio[]`, which passes a pointer to an array pointer instead of the buffer itself.

I am changing both to plain arrays (`IDeviceInformation[]`, `IRadio[]`) and keeping `[In, Out]`. That way the marshaller pins or copies the caller's array, lets the callee write into it, and copies the interface references back. Every caller that now passes `ref` needs a look. Each should allocate an array of `capacity` elements and read only the first `actual` entries. A test should request a batch and check that `actual` matches the number of non-null entries.